Some code needs to check whether a user teaches in a given class or group, the way the group form does. It also needs to test for "full rights" and "no rights" by name, but the rights enums have no such names. These checks should work without scattering raw numeric values through the code.

The first enum lists rights by number and ends at TRIEDA_ZOZNAM = 57. None of its members simply means "teacher in this class or group". Callers probably want that meaning, and the existing right that fits is PREDMET_TRIEDA_ZNAMKY. So I alias TRIEDA to PREDMET_TRIEDA_ZNAMKY instead of giving it a new number. A new number would be a right that no stored permission data contains, so every check against it would fail. The access-level enum has NONE = -1, READ_EDIT = 0 and READ_ONLY = 1. I add MASK as an alias of READ_EDIT (full read and edit) and HAS_NO_RIGHTS as an alias of NONE.

Because these are aliases, switch statements over these enums cannot have separate cases for both names, since the values collide. Enum.ToString() may also return either name. I still need to check whether anything relies on names, for example Enum.GetNames or the RightsList table. I also need to update the callers elsewhere that use these names. A test should confirm that TRIEDA equals PREDMET_TRIEDA_ZNAMKY and that MASK and HAS_NO_RIGHTS equal READ_EDIT and NONE.